Cloud save and cloud load hang when the connection drops while a saved-game snapshot is being opened. Today, if any snapshot fails to open, the loading panel stays up and the player never learns what happened. A failed save should close the loading panel and show the save-failed message (616) once. A failed load should close the loading panel and show the load-failed message (619). After either failure, a later retry should still work normally.

In GPGSManager each OnSavedGameOpenedToSave handler increments loadingCount as soon as its open callback fires. It calls SaveGame only when the status is Success. On any other status nothing further happens, so OnSavedGameWritten is never reached for that snapshot. Its count-equals-expected check, and the failure branch with info 616, cannot be relied on to run. That is probably what leaves the loading panel stuck. The load side has the same gap. When a snapshot fails to open for reading, the read callback is never invoked. The 619 path in the read callback also does not tell googlePlayPanel to EndLoad.

I will move the loadingCount increment into OnSavedGameWritten and have every save-open failure call it directly with the failing status, so each snapshot is counted exactly once whatever the outcome. The failure branch then fires on the first failure and only while loadingOkCount is non-zero. It resets loadingOkCount to 0, so later failures or late successes cannot show a second message. I prefer this to keeping a separate failure counter in each open handler, because it gives one place where counting and completion happen. The read-open handlers will likewise pass the failure on to their read callbacks with null data, and the 619 branch will send EndLoad.

The test should drive the cloud panel with the in-memory saved-game client failing the "friend" snapshot, which is the last one. It should assert that message 616 is shown and that no loadingPanel remains. Then it should fail "WitchDiary" on load and assert 619 with no panel. Finally it should clear the failure and check that a load still reaches StartScene. The fake client probably needs a way to fail named opens.